Today a web page never really shows. Screen_WebView.Open only logs the URL and reports itself closed at once, so players never see news pages. The page should open in the device's web view and stay open until the player closes it. Only then should IsOpen turn false and the caller's close callback run.

At present Open sets IsOpen to true, writes "[WebView]" and the URL to the log, sets IsOpen back to false and then calls onClose. Nothing is ever shown. Callers that wait for the page to close continue at once. I want to hand the URL to WebView.Open. IsOpen goes false and onClose runs only inside the callback it fires when the player closes the page. That keeps IsOpen true for as long as the page is on screen, so other code can tell a page is up. I need to keep the null check on onClose.

The page now stays open, and that has knock-on effects. The job flow taps WebView/Close after the start button if a page is open, probably the news page. Test setup closes any page a previous test left, or IsOpen would leak into the next test. A test should pin down three things after the login bonus. The news page is open with a Close button. Touches on the forest do nothing while the page is open. After Close, IsOpen is false, the page is gone and the forest takes touches again.